On PCs whose system locale uses a comma as the decimal separator, the dice scripts fail to read the die's roll and pitch values, so faces are never detected. Sensor values should be parsed the same way on every machine, whatever the OS locale.

In DevSan, the incoming Bluetooth line is split on commas. Then float.TryParse reads splitData[0] as roll and splitData[1] as pitch, using the current culture. The sensor sends dot-decimal numbers like "12.5". Under a culture such as German or French the dot is not the decimal separator, so the parse either fails, which hits the "roll変換失敗" / "pitch変換失敗" warning and returns, or misreads the value. That makes the behaviour depend on the user's machine and not on the data.

I could set CultureInfo.CurrentCulture globally at startup. But that would change formatting everywhere else in the game, so I prefer to pass NumberStyles.Float and CultureInfo.InvariantCulture at each parse site. The same fix is needed in DiceController, DiceRotate_SB, DiceRotate_MB, ObjectTracker, TRS and DodecahedronDiceTracker. A test should run the parse under a comma-decimal culture and check that "12.5,-3.25" yields 12.5 and -3.25. It should also check that garbage input still logs the warning and returns.